The oscilloscope's file-save routine is harder to read than it should be. The decimation step is held in a variable called nTblock, which says nothing about its purpose. The max point count sits in a separate one-letter temporary, d. I want these renamed or inlined so the export code states its intent plainly, with no change to what the export does.

In the save handler I compute d as the longest of data_ch1, data_ch2 and data_math and pass it straight to the frmFileSaveOptions constructor. The temporary is used nowhere else, so I fold the Math.Max expression into the constructor call. The comment above it already explains why the longest array is passed. The step variable nTblock starts at 1 and takes frm.DecimateRate when frm.Decimate is set. It is then used as the loop increment over data_ch1. Calling it decimateRate matches the property it copies and the comment about writing every DecimateRate-th row. This is the same kind of naming cleanup the other oscilloscope files are getting, such as unitPrefix and voltsDivBoxes.

Behaviour must not change. The loop still runs from 0 to data_ch1.Length with the same step, and Ch2 and math are still indexed by the same i. The comment about that assumption stays as it is. I am not adding bounds checks here, because that would be a behaviour change outside this cleanup. A check is simple: export the same capture with and without decimation and compare the files byte for byte with what the current build produces.